Some cells in the record rows use a dedicated control, such as a check box or radio group, that sits on the form itself. When a user clicks that control directly instead of moving into the cell through the row, the cell's input does not start. The row does not treat that cell as active and does not raise its cell-entry event. Also, when input begins and the control moves into the row, it takes on the row's background, which is the grid-line colour. Clicking the control directly should work exactly like entering the cell, and the control should keep its own look.

Today, when `Rows` begins input on a cell whose `Cell.Editor` names a control, it converts that control's location into its own coordinates, reparents the control into itself and calls the control's own `BeginInput`. `BackColor` is an ambient property, so a control that never set it explicitly inherits the new parent's colour once it is reparented. Here the parent is the row, whose background is the rule-line colour. Assigning the control's current `BackColor` back to itself before the reparent fixes the colour it had where it was placed, and that is the smallest fix.

The other half is focus arriving from outside. The dedicated controls only know their own name, and `Cell.Editor` stores that name. So I want a static `EnterEditor` that starts from the control's form and walks the control tree to find the `Rows` owning a cell whose `Editor` matches. It then makes that cell active, invalidates, begins input and raises `EnterCell`, the same sequence the row would run itself.

Several cases need guards. It should do nothing if this control is already the editor being used, or if it has no form yet. `ActiveRecordNum` may not point at a record, so I clamp it to at least 0. If two `Rows` name the same editor, the first one found in tree order wins, which is probably acceptable.

The input controls need an `OnEnter` override that calls this only when they are not already inputting. Without that check, the focus that `BeginInput` itself gives the control would re-enter this path. Since the master screens now make their own first row, a clamped record number of 0 should normally be valid there, though that still needs a look.

A test should focus or click a placed editor directly and then check three things: the row's `ActiveCell` is the owning cell, `Row.Editor` is that control, and the control's background is unchanged.